The UI test helper that taps a row only works on a Syncfusion SfListView. Tests also need to tap rows in grids and other row-based views the same way a finger would. Please make the row-tap helper usable for any list- or grid-like view.

Right now TapRow takes a Syncfusion.ListView.XForms.SfListView. It waits through AppUser.WaitFor until Find<View> turns up a descendant whose BindingContext is the target item and which has a TapGestureRecognizer. It asserts that view is not null, fires SendTapped on the main thread, then drains the Android main thread. None of that uses anything specific to SfListView. The list is only passed to Find as the root of the search. So the narrow parameter type is the only thing keeping a grid from being used.

I'll widen the parameter to View and rename it vwList, leaving the lookup and tap logic alone. That is simpler than adding a separate grid overload that would duplicate the same body. Existing callers that pass an SfListView should still compile, since it is presumably a View, though that is worth checking. Probably Find already accepts a View root, which also needs a quick look. A test should tap a row in a grid and confirm the row's tap handler runs.